In the rating panel, switching between the players and clans tabs asks again for a page. Each reply is added on top of the rows already held, so entries show up twice and the row position no longer matches the rank. A repeated page should replace what is held, leaving each entry listed once.

Today handlerClansRatingReceived and handlerUserRatingsReceived append every reply to clansRatingData or usersRatingData and then refill the pane from the whole list. The existing comment already says that list index equals rank minus one only while pages arrive in sequence. A tab switch asks again for a page that is not yet full, so that page's rows get added a second time. Clearing the whole list would drop earlier pages. Skipping duplicates by id would still leave stale tail rows. So I take the pane's current Page, times 100 (the page size, matching items_per_page), as the start index. I cap it at the list's Count and drop everything from there before appending. The cap matters when the page index points past what is held; then nothing is removed.

A test should switch tabs back and forth, wait for the please-wait overlay to close, and check that both panes still hold exactly the player and clan counts.